The packer can read back only the first N public fields of an object, but it cannot write just the first N. Callers who need a truncated message have no matching write path, so the write and read sides of partial packing should be symmetric.

Today this class offers several WritePublicFields overloads, but each one writes every public field and selects on MessageTypes. Meanwhile ReadPublicFields(m, b, numToRead) reads only a prefix of the fields. As a result, a message whose tail is optional cannot be written in the same shape it is read. I want the prefix counterpart here, taking an object, a BinaryWriter and a count. It should delegate to fieldSetWriter rather than duplicate the field walk in this class.

The field-set writer should iterate GetFieldsInDeclareOrder, stop when its counter reaches numToWrite, and write each field with the given packOn and mask. I'll pass MessageTypes.OnlyPack for both, matching the existing default overload, and a fresh StringBuilder for info. Edge cases: a count of zero writes nothing. A negative count never equals the counter, so every field is written. A count larger than the field total also writes everything.

A test should round-trip an object through this write method and ReadPublicFields with the same count. It should check that the bytes stop after exactly that many fields. It should also check that writing with a negative count gives the same bytes as writing all the fields.